The frame-rate display misbehaves when the game's time scale changes. Pausing (timeScale 0) shows NaN instead of the documented 0 fps, and at other time scales the reading ignores the scaling. The counter should follow its stated behaviour and never show NaN.

In Update I add Time.timeScale / Time.deltaTime to accum. Time.deltaTime is already scaled by timeScale, so the two cancel. At any nonzero scale the sample is just the real frame rate, which goes against the comment saying the value scales by timeScale. At timeScale 0, deltaTime is 0, so each sample is 0/0 and becomes NaN, and accum stays NaN from then on. Dividing by Time.unscaledDeltaTime instead gives timeScale times the real rate. A pause then adds 0 per frame and the display averages to 0, as the comment promises.

The display loop also divides accum by frames without a check. If an interval passes with no Update calls, that is 0/0 again. So I guard it and show 0 when frames is 0. I should check where accum and frames are reset, probably after each display tick, so a pause does not carry over. A test should pin down three readings: 0 while paused, the real rate at timeScale 1, and double the real rate at timeScale 2.